The named argument on `MathUtils.Are2DPointsAlmostEqual` that switches to squared-distance comparison is called `useSqrMagnitude`. That name describes a Unity API detail, not what the flag means. Rename it to `useSquaredDistance` so callers read clearly, and update every call site so the project still compiles.

In `BigCarrotController`, the loop that moves each small carrot particle toward the counter calls `MathUtils.Are2DPointsAlmostEqual` with a tolerance of 25.0f and the named argument `useSqrMagnitude: true`. The comment above it already says the comparison uses squared distance, so the flag name lags behind the wording we use. Since `useSqrMagnitude` is a named argument, renaming the parameter in `MathUtils` breaks this call until it uses `useSquaredDistance`. I'm only renaming, not changing the tolerance or how it is compared, so the particle's stopping behaviour should stay the same.

Other callers probably pass the flag by name too. I need to search the project for `useSqrMagnitude` and update each one, along with any doc comment on the parameter. A test for `Are2DPointsAlmostEqual` with `useSquaredDistance: true` should give the same result as before for points near the threshold, which confirms the rename changed no behaviour.